The script compiler in the 3D_Telsavan scripting code still refers to the old names for two enum members: the constant operand kind on calculation elements and the "no return value" function return type. Those members are being renamed project-wide, to "value" for literal operands and "null" for functions that return nothing. Until this code uses the new names it will not build against the renamed enums. Command generation, that is operand loading and function return handling, should behave exactly as it does now.

This code turns parsed script calculations and function bodies into command lists. In GetValue, a literal operand (paramType equal to the constant kind of CalcElement.thisParamType) is emitted through AddRes. In three places in the calculation handling, "input data to B" loads the second operand through GetValue when paramType2 is either that constant kind or varType. For functions, a returnFun statement only generates commands for its m_calc when exe.m_retType is not the void return type. In the fall-through case at the end of the function, a bare RET_FUNCTION command is added only when the return type is void.

The enums themselves are being changed elsewhere. CalcElement.thisParamType gets valueType in place of constType, and ParamType gets Tnull in place of Tvoid. This file has to follow that rename or it stops compiling. The rename is purely mechanical. Each comparison keeps the same direction (== or !=) and the same companion condition with varType, so literals still go through AddRes and value-less functions still get the plain return. I am not adding aliases or keeping the old names alongside the new ones. Two names for one meaning in the same enum would invite confusion.

I still need to search the rest of the project for leftover uses of constType and Tvoid: the parser that builds CalcElement, whatever sets m_retType from declarations, and any runtime switch over these enums. If the numeric values of the enum members also changed, anything that stores or serialises them should be checked too. For tests, I want to compile a script that mixes a literal and a variable as the second operand and compare the emitted commands with today's output. I also want one function with no return value, checking that it ends in RET_FUNCTION without evaluating the calc on its return statement, and one function that returns a value.